Label text can hold functions such as [INC(A,0005)], the label text boxes share one context menu that the user can add entries to, and the settings window edits options from Config/pelvafen.cfg: text box outlines, toolbar lock and saving, screen and print zoom, ruler scaling and the four quiet-zone margins. All of these need one shared home that every window and the label drawing code read, so their behaviour stays consistent.

The static class in the PelvaFen namespace holds shared state such as the panel orders TBA_PanelOrder and TBB_PanelOrder and lastClickedImage. DranoroLabelManager is turning from a static class with init into an instance class built with its controls and a CoreButtonsManager, and drawing moves to MainWindowCode.ElementRenders. That leaves no obvious owner for state that every part of the program needs. I am putting it in this global class instead of in the manager instance, because the settings window and the renders should not have to reach through a manager object. The config loader and the settings window still need checking so they read and write these fields. The defaults are outlines on, toolbar lock on, toolbar saving off, zoom 400, print zoom 100, ruler scaling 1.0 and all margins 0.

For label functions I use a single static readonly Regex, so every caller parses the same way. Group 1 is the name, group 2 the first argument, which may be empty, and group 3 an optional second argument after a comma. \w gives no room for spaces, so [INC(A, 0005)] will not match, and callers must handle an unmatched group 3. A test should check that [INC(A,0005)] yields INC, A and 0005, that [F()] matches with an empty group 2, and that the spaced form fails.